Component and configuration paths are put together by hand with backslashes and by slicing at the last '\'. This is brittle and inconsistent with the rest of the add-in's path handling. RevitComponent.xml should be located the same way, still in the parent of the assembly's folder, using standard path handling.

Right now the loader takes the executing assembly's Location. It cuts it at the last backslash, appends "\.." and then appends "\RevitComponent.xml". So a dll in X\bin reads X\bin\..\RevitComponent.xml. This only works when the separator really is a backslash. If LastIndexOf returns -1, Substring throws and the error is unclear. The same hand-built pattern exists in the loader for RevitMapToLBIMConfig.xml and in the temp-path and save-path code. I'm moving all of those to System.IO.Path as well, so this file should match them.

I'll use Path.GetDirectoryName on the location and then Path.Combine with ".." and with the file name. The resolved file stays the same: the parent of the assembly folder. That keeps the comment accurate, and the XmlReader settings and parsing do not change. I still need to check that the file has a using for System.IO so that Path resolves. A useful test loads the component list from a deployed layout with the XML one level above bin.